When the map is entered, the menu-music check that tells a title-screen entry apart from other entries compares the previous state against the wrong state enumeration. The map should build cleanly, and the title rule should reliably decide whether BGM_MENU starts.

Right now the map chooses whether to call PlayMusic for BGM_MENU with a conditional. If mGameState.mPrevGameState equals the title state, it follows mGame.mNeedReplayBGMAtMap. In every other case it plays unless needPlayDelayedBGM is set. The title value it compares against is GameState.STATE.TITLE. mGameState, though, is probably the GameStateMain component, and its previous state is probably held as GameStateMain.GAME_STATE. The new puzzle state keeps its next state in that same enum, and it also declares a nested STATE of its own. So the check names a type that probably does not match the field's type. At best that fails to compile, and at worst it compares against a value from an unrelated enum.

I will compare against GameStateMain.GAME_STATE.TITLE. That keeps both sides in the same enumeration. A cast would only hide the mismatch. The comment and the two branches stay as they are. Other places that compare mPrevGameState against GameState.STATE still need a look. A test should check two cases. First, coming from TITLE with mNeedReplayBGMAtMap false must not start the music. Second, coming from PUZZLE with needPlayDelayedBGM set must defer it.